The cell contracts IUniqueCell, IValidatableCell and ICustomCell are declared both in the custom cells dialog file and in CellFactory.cs, so the two copies clash. There should be a single definition, including RowUnique and ColumnUnique, so the cells and the grid compile against one contract.

Right now the custom cells file opens with an Interfaces region that declares IUniqueCell, IValidatableCell and ICustomCell inside the Melmedex.EngineeringData.GUI.DialogBoxes namespace. CellFactory.cs now declares the same interfaces with the same members. Its IUniqueCell also carries RowUnique and ColumnUnique, which the cells here already implement. Two declarations of the same type name probably collide, or at best leave the cells bound to the narrower copy. So the set in CellFactory.cs should be the one everyone compiles against.

I could delete the region outright. Instead I'll wrap it in an #if CUSTOMCELLS_OWN_INTERFACES block, with a comment pointing to CellFactory.cs, so the old declarations stay readable but are not compiled by default. The risk is someone defining that symbol and bringing the duplicates back. I still need to check that CellFactory.cs sits in the same namespace, or is imported here, and that every member the cells implement, such as ColumnChanged(GridViewCell), matches there. A build check should confirm that each interface resolves to exactly one definition and that the cells satisfy RowUnique and ColumnUnique.